Closing a phone at the end of a test class should leave no popups for the next app. Today teardown pops them one by one, which runs the app's own code as they close. A popup the user cannot close, like the forced-update popup, may also linger in Mopups' process-wide stack. Teardown should clear popups as silently as a process ending would.

Right now, dispose closes any open dialogs on the dispatcher. It then loops up to 10 times. Each pass asks the host for `_printer.Popups.Stack.Count`, calls `_printer.Popups.PopAsync()` on the app side, and waits with `WaitIdle(QuietMs, 5000)`. Every pop goes through the popup's normal closing path, so app code runs on the way out. A popup built to refuse closing, such as the ForceUpdatePopup that the new forced-update test puts up, does not fit this loop. Because Mopups keeps its stack process-wide and the apps of a test run share the process, anything left over or re-shown lands in the next app.

I am dropping the pop loop. Instead, once `_dispatcher.Stop()` and the main-thread join are done, I clear the stack directly. Mopups probably offers no public way to empty it without popping, so I reach the private `_popupStack` field on `MopupService.Instance` by reflection and clear it as an `IList`. Clearing after the app thread has stopped means nothing of the app reacts. The null-conditional access means that if the field is renamed in another Mopups version, the clear silently does nothing, so I need to check the name against the version we reference. The file also needs `System.Reflection` for `BindingFlags`. The dialog-closing step stays as it is, and its comment now only mentions dialogs. A test should show that the forced-update popup stays after Back, and that an app started afterwards begins with no popup on screen.